The public extension helpers for task execution wrappers carry one-line XML summary comments. The same cleanup applies to similar helpers elsewhere. These helpers should carry no such comments. Behaviour and signatures must not change.

In TaskExecutionWrapperExtensions, ExecuteAllAndThrowIfAllFailed runs every wrapper through Task.WhenAll over wrapper.Execute() and then applies its all-failed check. ToResultsDictionary builds a Dictionary keyed by TKey from the wrappers. Each method has a single-line summary that restates what its body does. The same kind of summary sits on DoAsync in ObservableExtensions, and that file changes alongside this one. The goal is probably a consistent convention across these shared helpers. I am dropping the summaries rather than rewording them because rewording would keep text that has to track the code by hand.

Only comments go, so method bodies, signatures and runtime behaviour stay exactly as they are. No behavioural test is needed. The existing tests for these helpers should still pass untouched. One thing still needs a look: whether the projects generate documentation files with warnings treated as errors. If they do, public members without docs could fail the build, and that setting would need adjusting.